In the form where each team's lineup for a match is chosen, the four grids (team A and team B players, team A and team B officials) do not line up with the data loaded into them. The designed columns (ID, 上场, 号码 or 编码, 姓名) do not pick up their matching fields, so the grids cannot be trusted for showing who is listed or for ticking who takes the field. Each designed column should show its own field and carry the 上场 tick back with the row, because the match report is built from those ticks.

The form has four grids, each with a fixed set of designer columns. The player grids (suffix _AP and _BP) have ID, 上场, 号码 and 姓名. The official grids (_AO and _BO) have ID, 上场, 编码 and 姓名. Each column sets HeaderText, Name, Width and in most cases ReadOnly, but none of them says which data field it belongs to. The rows probably come from a query over T_TeamPlaOff joined with T_IndvStatistics, with fields such as PlayerID, SEnter, PNo, PPosition and PName. Without a column-to-field link, a bound DataGridView either leaves the designed columns empty and adds auto-generated columns beside them, or the code-behind has to copy values cell by cell. Either way the 上场 column is not reliably tied to SEnter.

The simplest fix is to declare the binding where the columns are declared: give each column the name of the field it shows. I'd rather do that than keep hand-filling cells in code. Filling by hand duplicates the column layout in two places. It also means every edit to 上场 needs its own path back to the data. Once the field names are set, a single DataSource assignment drives display, and edits to SEnter flow into the bound row. This matches how the other screens should work. The statistics form gets the same treatment for its ID, number and name columns and its Sg, Syc, S2, Src and Sbc columns, so both forms follow one convention.

The mapping is plain. The ID columns map to PlayerID, the 上场 columns to SEnter and the 姓名 columns to PName. The 号码 column in the player grids maps to PNo. The 编码 column in the official grids maps to PPosition, because officials are identified by a position code, not a shirt number. I have to get that difference between players and officials right in all four grids. A single copy-paste error would put numbers in the officials grid or leave a column blank.

Some things need checking. The 上场 columns have no ReadOnly setting, so they stay editable, which is what they are for. cl_SEnter_BO also sets Resizable, which does not decide its column type. The type stored in SEnter has to be something that column type accepts, or the grid will raise data errors when it binds. I also need to look at whether the code-behind leaves AutoGenerateColumns on. If it does, fields that have no designed column would still show up as extra columns. The field names must exactly match the names the query returns, including case and any aliases.

Whatever code-behind currently fills these grids by index or writes SEnter back cell by cell needs a look. It may now be redundant, or it may fight the binding. The save path that writes the ticks into T_IndvStatistics should read from the bound rows. The printed match report picks the ticked players and officials from there.

Tests should open the lineup form for a seeded match. For each of the four grids they should check that the ID, number or code, and name cells hold the seeded values, with no extra columns. Ticking 上场 for a few rows and saving should leave SEnter = 1 for exactly those PlayerIDs in T_IndvStatistics. The print test then covers the rest of the chain: its report lists only the ticked people, with officials picked in order of their position codes.